The SPDS test suite no longer builds against the Pelvira API. The area tests use `CommandFlags.NoBlockEditor` when registering their commands: create area, area1 through area5, and the quarters/room-label test. The API's `CommandFlags` enum has no such member, so the file fails to compile and none of these tests can be loaded. I want the file to compile against the API as it stands. Each command must still carry the same flag bits the host application expects. Otherwise the tests could be registered differently from how they run in the real application.

Every test command in the `Area` class is registered the same way. `test_T_AREAS_CREATE_AREA`, the five `AREA1`–`AREA5` variants and `test_T_AREAS_CREATE_quarters` each have a `CommandMethod` attribute that combines `UsePickSet`, `Redraw`, `Modal` and `CommandFlags.NoBlockEditor`. The first three exist in the Pelvira `CommandFlags` enum and the last does not. One missing member stops the whole class from compiling, and with it the project.

I see two fixes the code itself suggests. The first is to add `NoBlockEditor` to the API's `CommandFlags` enum. The second is to drop the flag from the attributes. I reject both. The enum belongs to the API, and widening it just to satisfy one test file changes a public surface for a problem that lives in the caller. Dropping the flag changes behaviour: the host would then allow these commands inside the block editor, which the tests were clearly written not to permit. The PPR tests already face the same gap with `NoMultiple`, and the companion change handles it with a private constant cast from the raw value. I follow that pattern. I add a private const `NoBlockEditor` to `Area`, typed as `CommandFlags` and cast from 33554432, which is the value 041 HostMgd declares for the flag. I then OR it in place of the enum member. That keeps the attribute text almost unchanged and the bit pattern identical.

The edge cases here are small but real. A `const` of the enum type, cast from an integer literal, is a constant expression, so it is legal inside an attribute argument. C# does not require the value to be a named member of the enum, so the cast compiles. The value must match the host's definition exactly. 33554432 is a single bit, 2^25, so it cannot overlap the other flags unless the API reuses that bit for something else. I need to check that no existing `CommandFlags` member already has that value.

Scope is limited to the `Area` class. The name is private so it does not leak into other test classes. Other classes in the suite may also reference `CommandFlags.NoBlockEditor` or similar host-only members. Those still need a look, and should get the same local constant rather than a shared one, to match how PPR was handled. The same build also gains stubs such as `McContext.MainWindowHandle`, `McDbObject.Update` and several WinForms-facing members. Those cover other missing symbols and do not touch this file.

For the comment on the constant, I state plainly that the flag is the application's, that the API's enum lacks it, and where the value comes from. A later reader should not mistake it for a typo or a magic number.

For verification, the main check is that the project compiles. Beyond that, a reflection check over `Area`'s methods would pin this down. It would read each `CommandMethodAttribute` and assert that the flags equal `UsePickSet | Redraw | Modal | (CommandFlags)33554432`. That guards against someone later "cleaning up" the cast and silently losing the block-editor restriction. It should cover all seven commands, since each attribute is written out separately.